Camera nodes cannot be created from just an id and still end up in the shared camera registry the way light nodes do. Creating a camera by id should register it, set a usable default projection and transform, and give it a starting reference count.

Right now XmlCameraNode has no constructor that takes only an id and registers the node. The comment I plan to write says light nodes already do this, but I still need to check XmlLightNode itself. The static CameraList, a SortedList, may be null on first use, so the constructor has to create it lazily before adding anything. When an id is already in the list, I keep the earlier node rather than replacing it or throwing. I use a Contains check instead of calling Add blindly, because SortedList.Add throws on a duplicate key.

The constructor also sets CameraId, RefCount to 1, Projection to Perspective and LocalTransform to Matrix.Identity, so a new camera is usable right away. Tests should check three things. First, the list is created when it is null. Second, a second camera with the same id leaves the first node in the list. Third, the defaults are what I set here.